The weekly, monthly and yearly summaries built from the ride files aggregate distance, cadence, climb and similar figures. They do not yet carry the lowest and highest altitude reached over the period. Users looking at a week, month or year summary want to see the altitude range ridden in that period, the same way they already see the maximum cadence or the total climb. Each period summary should report the minimum altitude across its rides, ignoring an empty starting value. It should also report the maximum altitude across its rides.

In each of the three aggregation loops, one each for week, month and year, the code walks MainForm.CyFile.F[j] for the files that fall into the period. It updates a temporary summary object (tempFileWeek, tempFileMonth, tempFileYear) as it goes. Max cadence takes the larger value. Trip climb is accumulated by assigning TripClimbM from TripClimb plus the file's TripClimb, so these objects probably have paired read properties and "M" setters. Altitude is not touched at all, so the period summary never gets a min or max altitude.

I will follow the same pattern used for TripClimb and assign through MinAltitudeM and MaxAltitudeM, reading back through MinAltitude and MaxAltitude. The max case is a plain comparison: if the summary's MaxAltitude is lower than the file's, take the file's. The min case needs care because the summary presumably starts at zero, and a plain less-than would never replace that zero with a real altitude. So I also take the file's value when the current MinAltitude is exactly zero. The downside is that a period whose true minimum is zero, or a file that reports zero because it has no altitude data, will let the next file overwrite it. That is accepted for now. I will put the same block right after the TripClimbM update in all three loops so they stay consistent.

The MinAltitudeM and MaxAltitudeM properties need to exist on the summary type, and whatever displays or saves the period summaries should show the new fields. Both of those still need a look. Tests should pin down that for a week with files whose altitudes are, say, 120–300 and 80–250, the summary reads 80 and 300. The first file should set the minimum from a zero start. The month and year paths should give the same result.